The package warning step in the save flow has fallen out of step with the shared presentation and remote fine-tuning definitions it relies on. Several layout, progress-state, spacing and restriction names it uses have probably been renamed, and the action-raising call has probably changed its signature, so this view model likely no longer builds. Bring it in line so the screen behaves as before. It should show the warning title with a warning indicator, list the gain, transient sound guard and feedback suppression lines in that order when each applies, and let Continue hand the next step to the state machine.

InitializePackageWaringInformation builds a layout content view model through _PresentationFactory. It asks for LayoutTypes.GeneralContent, sets the thumbnail to ProgressStates.Five and gives the restrictions list MaterialAllSizes.Standard spacing. It then checks each restriction against RftRestriction.MaxGain, TransientSoundGuard and DigitalFeedbackSuppression and adds one text row per flag set. The Continue handler calls _Context.RaiseActionPerformed() with no arguments.

The sibling save view models are moving to a renamed vocabulary. That includes ProgressStates.Good, Progress and Waiting, LayoutTypes.Information and Title, FittingMode.Remote and New, and DeviceFittingMode.Normal, Transmitter and Receiver. This file has to follow the same renames. I map GeneralContent to Information, Five to Warning and Standard to Medium. The restriction flags become GainChangedMoreThanSixdB, TSGFeatureChanged and DFSFeatureChanged. RaiseActionPerformed probably now takes a parameter, so I pass null, which keeps the "no parameters" intent the comment describes. I don't want local aliases or integer casts to keep the old names alive. Those would hide whether each value really means the same thing.

The mappings are not all obviously equivalent, so each needs a check. Warning reads as a real fit for a warning thumbnail, where Five was an unclear name. Medium against the old Standard spacing and Information against GeneralContent should be checked on screen. The gain flag's new name suggests a specific condition, a gain change of more than six dB. I still need to confirm it covers the same cases MaxGain did, so that the gain warning text is not shown too narrowly. I also need to confirm the new flags are still distinct bit values, because HasFlag depends on that. The three checks must stay independent and in the fixed order, since the comment says the on-screen order depends on it.

A test should pin down a few things. Each single flag, and each combination of flags, should produce exactly the matching rows in gain, TSG, DFS order. No flags should produce an empty list. The layout should use the warning thumbnail. Continue should raise the action with a null argument.